The pipe, square tube, rectangular tube and C-like profile databases can read a native record into a profile object, but cannot do the reverse. When a user edits one of these profiles and it has to be stored again, nothing turns the object's values back into the native record. The edits are lost or the save cannot happen. Each of these kinds needs a write path that exactly mirrors how its record is read: the same fields, the same unit scaling and the same ASTM group. Then a profile survives a read, edit and write cycle unchanged.

Each of these loaders already overrides ConvertToProf. It reads single-precision values from fixed byte offsets in an SrtProfData3 record, widens them, and multiplies by a unit factor from SrtDbStdBase. Lengths use CmFactor, weight uses KNcmFactor, areas use Cm2Factor, section moduli use Cm3Factor, inertias use Cm4Factor and warping uses Cm6Factor. It also copies AstmGrp as a short from offset 148, and it ends with GC.KeepAlive(this) so the loader stays reachable while the raw pointer is in use. There is no matching write path for pipe, square tube, rectangular tube or C-like, so an edited profile of these kinds cannot be written back into a record.

For each kind I plan an override that is the exact inverse of its reader. It casts From to the concrete profile type, divides each property by the same factor, narrows the result to float, and stores it at the same byte offset the reader uses. AstmGrp goes back as a short at 148, and the method ends with GC.KeepAlive(this) as the reader does. The property set differs by kind. Pipe and square tube have a single I, S and Z. Rectangular tube and C-like split these into x and y components. C-like also carries WebDepth, Xt, Xo, ShearCentreOffset, Ared, Wx, Wy and L0. I copy each reader's list field by field so that no slot is dropped or swapped. Offsets are not in property order: Wt is at 0, Per at 4, J at 128. A slip in one offset would silently corrupt another field.

The channel and I-section loaders index the record as From->Float[n]. The readers in this file use byte arithmetic such as data + 184. I write the new methods with the same byte offsets as their readers, so each pair can be checked side by side without converting indices. The two forms are equivalent, since each offset is four times the float index. The square loader gets the same kind of override in its own file. That file also now sets the profile type on the instance's Notes rather than the static one, so a type set by one database no longer leaks into another.

There are a few edge cases. The record stores floats, so narrowing from double loses precision, and a round trip is only approximate. The reader passes each value through Module1.eyo before scaling. I am not sure what that function does beyond the widening. If it transforms the value in any way, the write path needs the inverse of that too, and I still need to check this. Bytes the reader never touches are not written here, so the caller must supply a record that is already initialised, not garbage. Passing a profile of the wrong kind throws an InvalidCastException from the cast, which is reasonable for a programming error.

Nothing else in the class should need to change. The base class probably already calls this method when it saves, but I still need to confirm that call exists and passes a valid record pointer.

A test should run a round trip for each kind. Fill a record with known values, run ConvertToProf, then run the new method into a second record that starts as a copy of the first. Compare every float offset within float tolerance and AstmGrp exactly. It should also check that offsets the kind does not use keep their original bytes, and that unit factors other than 1 are divided rather than multiplied.